When a user switches quickly between products, or closes the product intro panel while a picture is still downloading, an earlier product's picture can arrive late and overwrite the current one. The panel should only ever show the picture of the product on display now.

Right now the detail handler calls GameMgr.ThreadLoadPicture with detail_data.image and hands it LoadTextureCallBack directly. Whatever finishes last wins. If two requests are in flight, or the panel has already been reset, a slow response still lands. The reset puts goodsImg back to the placeholder sprite loaded from "g_17". The load is threaded, so the order of completion is not the order of the requests. That is the cause.

I'll add a loadingImage field and set it to the requested image before starting the load. The callback becomes a lambda that forwards to LoadTextureCallBack only if loadingImage still equals detail_data.image. The close/reset path sets loadingImage to null, so responses that arrive after closing are dropped. I prefer this to cancelling the load because ThreadLoadPicture probably offers no cancellation.

One edge case: if the same image is requested twice, both callbacks pass the check. That is harmless.

A test should fire two loads and complete them in reverse order, then check that only the second one's picture appears. It should also close the panel before a load completes and check that the placeholder stays.